Creating a Tercero with no Id_Tercero set does not come back with the new key the database assigns, so callers cannot use the record they just saved. Listing also breaks when the data table query fails: the original error gets lost. New records should return their generated id, and failed lookups should return null with the real error.

In the create methods, the check on objeto.Id_Tercero.HasValue is inverted. An object that already carries an id goes to ExecuteNonQueryIdentity. An object without one falls through to the branch that strips "Id_Tercero" and @Id_Tercero from sQuery and runs the plain path. That is backwards: only a new row without a key should go through the identity call and get the generated key back. Both overloads need the same flip, the one taking only conexion and the one taking transaccion. The other DALCs have the same pattern with their own Id_ properties and need it too. Whether the id-carrying branch should still strip the Id_Tercero column still needs a separate look.

In the list method, when GetDataTable returns null, the code goes on to read dt.Rows and throws. The surrounding catch probably then overwrites error with its own text. The fix is to return null right away after GetDataTable so its error stays intact, rather than papering over the problem with an empty list. Tests should check two things. First, creating with a null Id_Tercero returns the generated id. Second, when GetDataTable yields null, the list method returns null and error keeps GetDataTable's message.